Nothing guards how the history list shows times ("just now", "2 hours ago", "yesterday" and so on) or how device IDs move between numbers and four-digit hex text. Both are small helpers (TimeAgo.FormatTimeAgo and AAPIdUtil) that users see directly, so a quiet regression would show up as odd history labels or rejected IDs. I want their current behaviour covered by tests, including the cut-offs and invalid input.

The test class already checks menu and registry behaviour, so it is the natural place for two small facts. For the time formatter I use offsets from DateTime.Now that sit well away from any boundary, because the formatter probably reads the clock again and a few milliseconds of drift must not flip the result. Thirty seconds should read "just now". Ninety and 150 seconds should read "1 minute ago" and "2 minutes ago", which pins down that partial minutes are dropped rather than rounded up. 10000 seconds should read "2 hours ago" and 36 hours "yesterday". Past a month (31 days) and for a future date the result should be null, so the caller can fall back to a plain date. Eight days reads "2 weeks ago", which is a surprising label; I still need to look at how the week bucket is computed before I lock it in as intended.

For AAPIdUtil I pin the round trip: 300 becomes "012C", which is zero-padded, four characters and upper case, and "012C" parses back to 300. Text that is not hex should give 0 rather than throw. For the valid range, 299 is below the floor, "FFFF" as a string is accepted, and 65536 is over. That covers both the int and string overloads of IsValid. No production code needs to change; these tests only record what the helpers do now.